The race tests cannot seed an achievement's saved progress, because their start helper only writes integer preferences and that progress is stored as a float. As a result, nothing checks that an achievement tier won mid-race shows its banner, moves it to its target, and sends it back afterwards. The drag race test also never checks that the drag music is playing after GO, and no test checks that dragging the thumb steers the car left and right. I want these behaviours covered so that regressions in achievements, music or steering fail a test.

The shared `Start` helper opens a map, marks the first three races as completed, and then writes each extra preference with `PlayerPrefs.SetInt`, taking `(string Key, int Value)` tuples. Integer preferences such as "GCC_glove" work with this. An achievement's progress key, "achievement_P_" plus its id, holds a float, so the helper has no way to put a player one step short of a tier.

I am changing the tuple's value to `object` and choosing the setter by type: a float goes to `SetFloat`, and anything else is cast to int and goes to `SetInt`. A second overload or a separate float parameter list would also work. But callers already mix several preferences in one `params` call, as the whacking test does with a glove, a store item and a whisky progress, so a single heterogeneous list is simplest. The edge case is the literal type. Callers must write `9f`. A plain `9` silently becomes an int write under the same key, and a double would fail the `(int)` unboxing cast. I will note the float example in the helper's comment.

The speed pad test currently calls `StartRace` and then waits by hand. I will switch it to `Start` with JetPack progress at 9, so the pad's boost reaches the first tier of 10. The cap checks stay the same: 100, then 120 on contact, then back to 100 after 1.1 s. After that, the test looks up the spawned "AchievementFeedback(Clone)" and asserts that its sprite is "JetPack_icon" and that it sits at the "AchievementTarget" position. After 3 more seconds it should be back at the "AchievementsViewer" position. These checks depend on the test scene having a viewer, a target and a feedback template, so the scene builder needs those objects too, and that is being added alongside.

For the drag race, once GO has passed I will check that "BackgroundMusic" has the clip "Music_Dragrace1" and that it is playing. I expect `MusicPlayer.Start` no longer updating the clip before autoplay is related to whether the first track is the one heard. How the clip is chosen still needs a look so the assertion pins the right first track.

The new thumb test starts a race, holds the paddle for a second, records x, drags "Thumb" by -300, waits half a second and expects x to fall. It then drags +300 and expects x to rise. Taking a fresh x before the second drag keeps the two directions independent. This only works if a long drag keeps hitting the thumb. That is why the scene builder centres the thumb button and widens the thumb's box collider to twice `MaxRadius`.

Elsewhere, the DadsGoodWhisky kill is now credited before the elimination branch, so that a last-car wreck stashes the tier with its match. The whacking test covers that case. In this file, the tests should pin down the tier banner's icon and its two resting positions, the drag music's first clip and playing state, and the sign of the x change for each thumb direction. Each test ends with `NoException()`.